The meter settings form's code is full of misspelled identifiers: LoadDefualt, CheckFloateValue, the BoderColor swatch and its click handler, MeterLable, labelBoderColor, the Lable… caption labels, the lablalm low-alarm labels and SaveFristPage. The misspellings make the code hard to search, read and extend, and they spread into comments. Every one of these names in the form and its partial files should be spelled correctly. Nothing the user sees or that the program stores should change: colours, alarm values and channel data must load, edit and save exactly as they do now.

The form spreads across several partial files, and the misspellings run through all of them. LoadDefualt fills the eight channel rows of the current page. It is called at startup before the decimal place and unit lists are filled, again after a meter is selected, and again after the zoom value copy. CheckFloateValue parses text with the current culture, clamps the result between two bounds and feeds every PHValue and PZoomValue write. The colour swatches read their colours from AppCommon. One of them is the BoderColor control, and BoderColor_Click writes the picked colour back to m_MeterBoderColor. Then there are the misspelled Lable… labels, lablalm1 to lablalm8, labelBoderColor and SaveFristPage.

I only rename, and I do it everywhere at once: declarations in the designer partial, every call site of LoadDefualt and CheckFloateValue, the text assignments in the localisation method, and the comments that mention the old names. The compiler catches any reference I miss. The risky places are the ones it does not catch. These are the Name strings the designer sets on each control, any resource keys tied to control names, and the Click wiring that still points at BoderColor_Click. I still need to check all of these in the designer code and any .resx file, so the event stays wired to the renamed BorderColor_Click.

The AppCommon fields are just as misspelled: m_MeterBoderColor, m_MeterPanellalbeColor and m_MeterPanelLlarmBackColor. I leave them alone. They are shared storage outside this form, and they are probably tied to how settings are saved. Renaming them would widen the change well past the form and could affect stored configuration, so that belongs in separate work. The form keeps reading and writing the same fields, so saved colours still come back as before.

A test should show that behaviour is unchanged. The form must build, and opening it must show the stored colours on each swatch. Clicking the border swatch and pressing OK must update both the swatch and m_MeterBoderColor. Alarm and zoom entries must still go through the same clamp between -30000 and 30000. Changing the page must still relabel the HALM/LALM captions with the 1-based channel numbers. It is also worth checking that a layout designer reload keeps the controls and their handlers.